The glue code between the managed WLangage runtime and the external VM is hard to read and hard to maintain. The shared module's static members have opaque names such as bfx, bfg, dbk, dbl, dbi, dej, btt and cyi, and a private helper on the parameters class is named dez. Nobody can tell from a call site what is being cleared, freed or terminated. I want every one of these to carry a descriptive name that says what it holds or does, across the runtime, the helpers and the tests, with no change in behaviour.

Right now the runtime file reaches into Module1 through short, meaningless names. bfx is the loaded IVMExterne pointer. It is created lazily by IVMExterne.pclCharge in CreateAssemblyContext and Execute, checked for null and for its leading bool before objects are freed, and passed to the Parameters constructor in CreateParameters. bfg is the CParamList that holds call arguments. AddParam appends to it, and PrepareAppel and TermineAppel clear it through dbk. dbl frees an object through the VM, dbi fetches the global execution context, and dej terminates the VM. Inside the parameters class, dez releases m_Parametres and nulls it, and Dispose(true) calls it. All of this works, but the names say nothing.

The cause is the naming alone, so the fix is a pure rename. I pick names that follow the project's existing conventions. Globals get a gpcl prefix, so the VM becomes gpclVM and the argument list becomes gpclParametresAppel. Helpers get French verb names that match the methods they wrap: VideListe wraps Vide, LibereObjet wraps IVMExterne.LibereObjet, pclGetContexteExecution mirrors the VM method of the same name, and TermineVM wraps Termine. dez becomes LibereParametres. I could instead inline the tiny wrappers and call pclVM->LibereObjet or pclListe->Vide directly. That would change the shape of the module, and other callers may rely on the wrappers, so I keep them and only rename them.

Every rename has to land everywhere at once, or the build breaks. Module1 holds the declarations. The test file assigns and reads Module1.bfx and bfg directly, and its comment about the shared VM names bfx. The std.vector Finalize helper calls cyi, which I rename DetruitVecteur. WDObjet calls btt in dozens of throwing stubs with error 200019, and btt becomes xThrowWLError. Those are not in this file, but they change together with it.

Behaviour has to stay exactly the same. The null check on the VM pointer followed by the dereference of its first bool stays as it is in both finalizer paths. So does the lazy load that happens only when the pointer is null, and TermineAppel clearing the same list that PrepareAppel clears. LibereParametres is private, so nothing outside the class calls it. The Module1 members are public statics, though, so any other code that still uses the old names needs a project-wide search before I call this done.

The existing tests are the guard here, and with the renamed references they must pass unchanged. They pin down that nInitWDL and nRunWDL load the VM when the pointer starts out null. They check that AddParam on both entry points appends to the shared list and that TermineAppel empties it, so reading index 0 throws ArgumentOutOfRangeException. They check that disposing an Instance after Environment.Terminate leaves the reference count at 1, that TermVM sets bTermine, and that the Environment class constructor creates the parameter list.

No new test is really needed, because this is a rename with no new behaviour. The value of the tests lies in showing that the same sequence of reads and writes still happens under the new names.